Several local names in the scanner globals code say something other than what they hold, and they mislead anyone reading it. The counter in the property that reads the RSM-BATCH-SIZE attribute is called webCertCount. The cast argument in the plug-in version equality and ordering methods is called necessityObj in one and the misspelled comparebaleObj in the other. The private field behind the PictureChanged event is misspelled PictureChangeHander. Related helpers have similar problems, such as the uRIPrefix parameter and a dictionary key variable named dir. Please give these names that match their meaning, with no change in behaviour.

The batch-size property walks the protocols of the CAP_PROGRAMMING capability. When it reaches an SCN-PARAM-PROG capability, it looks for an attribute whose ID is RSM-BATCH-SIZE, parses it with int.TryParse and returns the result. If the attribute is missing or no matching protocol exists, it returns the initial 0, and any exception goes to a catch block. Everything runs through a local called webCertCount, which has nothing to do with web certificates. The name looks copied from a neighbouring property, and it makes a reader wonder whether the wrong attribute is being read. I want the local to say what it holds: a batch size.

The version class has the same kind of problem. Equals casts obj to ScannerPlugInVersion under the name necessityObj, then compares Name, Family and Revision case-insensitively and Type by equality. CompareTo casts the same kind of object to comparebaleObj. It tests equality first, then compares _Revision when Name, Family and Type match. Otherwise it gives a weighted result: the Type comparison times 10, the Name comparison times 100, the Family comparison times 1000. In both methods the variable is simply the other version being compared, so both should get the same plain name. The two uses sit in separate method scopes, so one name cannot collide.

The private EventHandler field PictureChangeHander is misspelled. It is used only in the PictureChanged add and remove accessors and in the picture setter, which raises it when the value is not null and there are subscribers. The public event name stays the same, so subscribers are not touched. What I still need to check is whether anything looks up that field by name through reflection or serialization. I think that is unlikely, but a string lookup would quietly stop matching after the rename.

The same cleanup applies in the related files. In getAbsolutePath, the parameter uRIPrefix is compared against the app-root, app-data and driver-root prefixes, and otherwise it is trimmed of trailing backslashes and used as a base folder. It is a private method, so renaming the parameter only matters where a caller passes it by name; I still need to confirm the call sites. In RefreshImageDictionary, a variable called dir holds a dictionary key. Sometimes that key is the upper-cased file name without its ".png", and sometimes it is the scanner folder name. It is always a key into _ImageLibrary, never a directory, so calling it a key is accurate for both uses.

I am deliberately keeping this to renames. CompareTo has a first branch and a later nested branch that both end in the same _Revision comparison. The batch-size lookup also stops at the first SCN-PARAM-PROG capability even when it lacks the attribute. Changing either of those would alter results, and it belongs in its own reviewed change, not mixed into a naming pass where a reviewer expects no behavioural difference. Every rename should also be complete within its scope, with no old name left behind, so the build confirms the result.

A test should pin down that nothing moved. The batch-size property should return the parsed value when RSM-BATCH-SIZE is present and 0 when it is absent. Equals should ignore case in Name, Family and Revision. CompareTo should return 0 for equal versions and keep the sign and weighting of its non-equal results. Setting a non-null picture should still fire PictureChanged.